The queue-item loading code casts the stored activity-type column straight to the FortisBlue.Server contract's QueueItemType. The ItemType field it fills no longer matches that type, so these loaders need to hand over the stored value in a form the field accepts.

Both loaders, the one that fills the array and the one that fills a single item, take objRow[7] and cast it straight to DORLERIA.FortisBlue.Server.DataContracts.QueueItemType before assigning it to ItemType. Elsewhere in this namespace a file aliases QueueItemType to DORLERIA.FortisBlue.DataContracts.QueueItemType, a different namespace. So the item's ItemType is probably not the Server contract enum any more, and the cast no longer fits the field. I'll cast objRow[7] to int in both places. That assumes ItemType is an int now, which I still need to confirm on the item type.

One risk: the comment says ActivityType is stored as a short. Unboxing a boxed short with an int cast throws InvalidCastException at runtime. I need to check what the data layer actually hands back for column 7. If it is a short, I should convert rather than unbox. I'll keep the comment, because stored numbers still have to match the enum's values. A test should load one item and an array of items of a known type and assert that the ItemType value round-trips.